In the enemy class that pushes blocks, the handler subscribed to each watched tile's PrioritizedElementFinishedMovingToTile event is named Tile_TileUpdated. That name suggests a different event and misleads anyone reading or debugging the subscriptions. The handler name should match the event it handles, in line with the naming cleanup going on across the other enemy and level classes.

Right now this enemy adds a single private handler, Tile_TileUpdated, to PrioritizedElementFinishedMovingToTile on every tile in _interestedTiles. It does so with its Category as the priority, in two places: when it first sets up the tiles and when it adds the front location later. It takes the handler off again before it clears the list. The handler only calls TryPush. Tiles also expose a TileUpdated event, which button classes subscribe to, so the current name reads as if this enemy listens to that event instead. I'm renaming the handler to Tile_ElementFinishedMovingToTile, following the Sender_EventName pattern used by the other renames in this cleanup.

This is a rename only. Every Add and Remove call has to use the new name, because the prioritized collection probably matches on the delegate when removing. If one site kept the old name, the code would either fail to compile or leave a handler attached. Behaviour and priority values stay the same. No new test is needed beyond confirming that the existing push behaviour still works.